The admin check in the phone-order payment controller looks up permission by the hard-coded string "ManagePhoneOrders". The plugin should use its own declared permission for creating phone orders. That way, whoever is granted that permission is recognised as an admin in this flow, and the name can't silently drift.

Right now the payment controller decides whether the visitor is an admin by combining four checks: the visitor is a registered customer, holds "ManagePhoneOrders", has AccessAdminPanel and has ManageOrders. The first permission is a bare string literal. If the plugin's permission provider declares the create-orders permission under a different system name, or renames it later, this check probably never matches, and real staff fall through to the non-admin path. I'll switch it to the CreateOrders constant on PhoneAndManualOrdersPermissionProvider in the Security namespace and add that using.

I'm keeping the other three checks as they are, so the combined condition is no looser than today. I still need to confirm that CreateOrders is the right permission rather than a manage or list one, and that the provider actually installs it. I also need to search for any other controllers that use the old literal. A test should check that a registered user with CreateOrders, AccessAdminPanel and ManageOrders is treated as admin, and that missing any one of those makes the user a non-admin.